The xlsx import in this adapter reads shared strings, cells, rows, columns and merged ranges with its own small XML parser. That parser does not match how the rest of FlexCel reads xlsx. Cells that take part in a shared formula come through as bare values without their formula. Rich-text shared strings lose their run information while they are being read. Every special case has to be maintained twice. The adapter should read xlsx sheets with the same cell and row logic as the main workbook reader, so that values, formulas, row heights and merges come out the way FlexCel itself would load them.

Today OpenXlsx opens the package and reads the shared string table first. Each si is flattened to a plain string by ReadText, which joins the t runs and skips rPh. It then reads styles, the workbook part, and each sheet through ReadSheetXml, which walks the XML with an XmlReader. Cell references are parsed by ParseCellRef. ReadCellXml decides the value from the t attribute. A formula becomes a TFormula of "=" plus the raw f text, but only when that text is not empty. Rows use hidden and customHeight/ht, columns use customWidth/hidden/width, and merges split the ref on a colon.

The main weakness is formulas. A cell in a shared formula group usually carries only an f element with t="shared" and an si index, and no text. The current check on empty f text turns such a cell into a plain value, so the formula is silently lost. Patching that here would mean writing a shared-formula expander of my own. The core reader already has RowReader.ReadRow, which handles shared formulas through a dictionary keyed by group, inline strings, the different value types and row attributes. I would rather feed the sheet part through that code and convert its output than keep growing a parallel parser.

So I open a WorkbookReader next to the PackageReader, over the same stream, and use it for the shared strings and sheet parts. Shared strings go into a SharedStringTable through LabelData.Read, which keeps rich-text runs with their fonts. Because those runs refer to fonts, the table has to be read after ReadStyles, not before as it is now. For each sheet I build a ChartBuildContext over InternalWorkbook() for that sheet index. I let RowReader fill its cell store, starting the row counter at -1, and handle col and mergeCell myself in the same loop. Merged ranges come back from rd.jfb. That name is unclear, but the range it returns is zero-based, so I add one to each edge before storing it in sheet.MergedCells.

After reading, I walk the stored rows and cells. Row heights come from the row records. For now I map IsExpanded to a height of 0 and a row that is not IsVisible to get_Height(). That mapping follows those flags' meaning as I understand it, and it still needs a check against how RowReader actually sets them for hidden and custom-height rows. Each cell value comes from GetValue through a ChartFormatting accessor. A TRichString is flattened with ToString so the adapter's string values stay plain. A FormulaRecord becomes a TFormula built from FormulaConverter.ToFormulaString at the cell's position, so shared formulas are rendered relative to each cell, with the cached value attached. Everything then goes through SetCellValue with one-based row and column and the cell's XF.

Nothing outside this file has to change, but I need the XlsRecords namespace. ParseCellRef, ReadText and ReadCellXml become dead and go away. Column widths keep the same rule as before, reading width as a double with -1 meaning missing, and the column loop keeps its upper bound of FlxConsts.Max_Columns + 1. Dates in "d" cells and 1904 workbooks now depend on RowReader getting FDates1904, so I pass it through.

A test should load an xlsx containing a shared formula group, rich-text and phonetic shared strings, inline strings, booleans, errors, a date cell, hidden and custom-height rows, hidden and custom-width columns, and a merged range. It should check that every cell in the shared group returns a TFormula adjusted to its own position. It should also check that strings come back as plain text without phonetic text, that merges and row heights use the expected one-based coordinates, and that cell formats keep their XF.